The main form's code is cluttered with roundabout idioms. It compares integers, enum values and dialog results through the static object Equals, casts controls to a specific type only to dispose them, uses an "as" cast plus null check where only a type test is needed, and spells out a full namespace for the toolbar renderer. The result is harder to read and boxes values for nothing. I want these spots written in plain, idiomatic C#, with every behaviour of the form left exactly as it is now.

Right now the tab double-click handler guards with !Equals(tabControl.SelectedIndex, 0). The key handler tests Equals(e.KeyCode, Keys.F12), and the screenshot save checks Equals(saveDialog.ShowDialog(), DialogResult.OK). Each call boxes both operands and goes through object.Equals. For an int or an enum with the same type on both sides, that gives the same answer as ==, so I swap in the direct operators. It is clearer and avoids the allocation, and the meaning stays the same. The tab at index 0 still never closes, F12 still hides to the tray, and the bitmap is still saved only when the dialog returns OK and disposed either way.

In the loop that tears down a tab's controls, the WebBrowser and ToolStrip branches each cast cl into a local named wb just to call Dispose. Dispose is available on the control itself, so I call cl.Dispose() directly and keep the two type checks. That way only those two kinds of control are disposed, as before. In the handler that clears statusTextLabel, the "as WebBrowser" result is only null-checked and never used, so a plain "sender is WebBrowser" expresses the same condition.

The renderer line drops the Lib.Interface qualifier. This compiles only if Office2007Renderer resolves without it. Probably a using directive for that namespace already exists or the type is otherwise in scope, but I need to confirm that before relying on the short name, since no other file is meant to change. No test should see a difference. A check worth keeping covers the things that must hold: double-clicking the first tab leaves it open, double-clicking another tab removes it, F12 hides the form, and the status text clears only for a WebBrowser sender.